The tooltip/legend code reads per-bar values through an unclear field name, `GOifeNyXkS`, which also backs the S2 support line elsewhere. Readers cannot tell what the value is. The field should carry a meaningful name across the chart-drawing code, and the displayed output must not change.

This method draws a down-styled row label and then the value `GOifeNyXkS[dataIndex]`. The value is formatted with the exchange's `Precision` and followed by a suffix string at `Xpos + 10 + ChartSize.Width`, after which the row offset `add` advances by 15. The name says nothing about what the array holds. A second drawing routine indexes the same array by `i` for the data window, and the trade-guide block calls what is probably the same data `SecondPrices` for the S2 line. I am giving this array a single descriptive name, `ReturnPercents`. I am choosing a rename over a local alias or wrapper because any alias would leave the unclear name live.

Every reader of the old name has to switch in the same step, or the build breaks. That covers the other draw routine and the S2 code with its comment, and probably the declaration and whatever fills it. Those still need a look. Since nothing about the logic changes, a test only needs to confirm that the rendered text and layout are unchanged and that the project compiles.